The game reads words.txt from disk and builds a new TextAsset from it every time the camera and its dictionary are set up. The word list should be loaded once and reused for every later setup. That avoids repeated file reads and keeps the list behaving like a shared asset.

Right now the camera setup does File.ReadAllText on words.txt under AppContext.BaseDirectory and wraps the text in a new TextAsset inline, handing it straight to WordListDictionary.wordList. If that setup code runs more than once, for example when a round restarts, every pass hits the disk and makes a fresh asset with the same text. That is wasteful, and it does not match the idea of a word list being a single asset. I want one static TextAsset field on Game, next to letterPrefab and player, with the file read in its initializer. The camera code then just assigns that field.

One side effect needs checking. A static field initializer on the static class runs before first use of Game. That means a missing or unreadable words.txt now fails as a type-initialization error rather than at the old assignment point. This probably needs a look at how the program reports startup failures. A test should check that repeated setups share the same wordList instance and that the dictionary still gets the full file text.